In the generated message classes, the accumulator in GetHashCode and CalculateSize is named `num`. The name says nothing about what the value holds, so a reader has to work it out from context. We want these methods, starting with BattlefieldStartData, to use names that say what is being built: a hash in one method, a byte size in the other. Behaviour must not change.

In BattlefieldStartData, GetHashCode starts `num` at 1. It always XORs in the hash of `teams_`, and it XORs in `DungeonsId` only when that is non-zero. CalculateSize starts `num` at 0. It adds the size of the repeated teams, and when `DungeonsId` is non-zero it adds one tag byte plus the int32 varint size. The comments already explain these rules, but the variable name hides the role of each method. I rename the local to `hash` in GetHashCode and to `size` in CalculateSize. The rename is the whole change: no arithmetic, condition or return value moves, so the hashes and sizes stay the same.

I leave the generated structure as it is rather than reshaping it, for example by folding the teams hash into the initialiser. A pure rename is easy to check and keeps every class in the same shape. The same rename goes across the sibling messages, such as MallItem, GetMallInfoArg and the battlefield and role messages, so the naming stays consistent. Tests written before the rename should pass unchanged. It is worth pinning that an empty team list with `DungeonsId` 300 gives a size of 3 (per the existing comment, assuming an empty repeated field adds nothing), and that a zero id hashes the same as an unset one.